The main window's code-behind spells out namespaces inline, such as ViewModels.MainWindowViewModel and Avalonia.Interactivity.RoutedEventArgs. This makes a small file noisy and inconsistent with the rest of the app. It should read cleanly with normal imports and behave exactly the same.

Right now the constructor creates a ViewModels.MainWindowViewModel as the DataContext. OnLoaded calls the base method, then uses an as-cast to call AttachHost(this), so a DataContext swapped for another type is skipped quietly. The only problem is readability. The partial names work only because the file lives under VeldeRo.App, so I'll import VeldeRo.App.ViewModels and Avalonia.Interactivity and use the short names. I'd rather do that than add type aliases, which would be one more thing to keep in sync. The as-cast and the null-conditional call must stay as they are, so the skip-on-other-type behaviour is kept.

I'm also adding imports for Avalonia.Controls.Documents and Avalonia.Data.Converters. They're probably wanted by other code in this class or coming alongside it. I need to check that no short type name becomes ambiguous with these imports, and that an unused-using analyzer set to error won't break the build. There's no new behaviour to test. A build plus a quick check that the window still loads and attaches its host is enough. If a headless test exists, it should confirm that a non-matching DataContext is still ignored.